In the Q-H relation table of the 2D boundary editor, cancelling a cell edit with Escape under Mono leaves the navigator's add button and the grid's change tracking dead. Ending an edit with Return risks the add button adding more than one row. Each navigator click should add exactly one row however the previous edit ended.

dgvQH_CellEndEdit clears the cell's error text, hides the error tooltip and re-attaches dgv_CellValueChanged, dgv_SelectionChanged and navQH_ButtonClick. Those handlers are probably detached in dgvQH_CellBeginEdit, which I still need to check. On Mono, Escape goes through CancelEdit, which raises no CellEndEdit, so the handlers never return. The editing control leaves the grid however the edit ends, so I will hook ControlRemoved and call dgvQH_CellEndEdit from there, using CurrentCellAddress for the cell. A handler for the Escape key would miss other ways of cancelling, and there is no cancel event to use. Mono also removes the editor once while an edit begins. To skip that case, I return early while IsCurrentCellInEditMode is true or when the removed control is not an IDataGridViewEditingControl.

After this change, Return ends the edit twice: once through CellEndEdit and once through ControlRemoved. Because += would then attach each handler twice, dgvQH_CellEndEdit must first detach all three handlers and then attach them, so repeated calls stay harmless. The designer also needs the ControlRemoved hookup. A test should begin an edit, call CancelEdit, and check that one navigator click adds one row. It should then end an edit normally and check that the next click leaves exactly three Q-H entries.